When a cable sales quote is opened through a workflow, the quote header lookup finds nothing. The quote date, price table id and price class ids come back empty. The header should load the same way whether the quote is opened directly or from a workflow.

Right now the header query joins XLXSBJD to XLXSJGB and filters on XLXSBJD_BJDID, with the id taken from the page parameter via PageParam.GetRTrimString("XLXSBJD_BJDID"). When the page comes up from a workflow, that parameter is probably empty. The query then returns no rows and sBJRQ, sJGBID and sJGCIDS stay blank. The real id is known at that point, because the first load resolves it from either the page parameter or the workflow instance and keeps it in txtBJDID. I'll bind pBJDID to txtBJDID.Text.Trim() and rewrite the comment to match.

I won't add a second workflow lookup here, because it would repeat resolution logic that already exists. Before relying on txtBJDID, I still need to confirm it is populated before this method runs on every path, including postbacks. I should also check whether anything else reads the page parameter directly. A test should open a quote through a workflow with no XLXSBJD_BJDID parameter and confirm that the date and price table values load. It should also confirm that opening a quote directly still works.